In local play, the world server hub keeps queuing every frame's selector and pawn inputs, but nothing takes them out when no push happens. They pile up across select and battle frames, and memory use grows without limit. Only the latest frame's two inputs should wait for the next push.

Today, each time the hub takes the buffered selector or pawn inputs pack out, it gets a front and a rear. It enqueues both onto _bufferedSelectorInputListOrderByFrame or _bufferedPawnInputListOrderByFrame. Probably only a push to clients drains these queues. In local versus play no push runs, so each frame adds two entries and the queues grow for the whole session. The test expectation is that after many frames only one frame's inputs remain.

The fix is to clear each queue just before enqueuing the new front and rear, so the queue always holds exactly the latest frame's pair. I could instead cap the queue length or drain it elsewhere. But the push only needs the most recent inputs, and a clear in the same place is simplest and covers selector and pawn alike. If a push ever depends on older frames between pushes, that would break, so I should check the push path still only sends the latest pair. A test should run a free versus game for many frames, then read both private queues by reflection and assert each holds 2 entries with no exceptions.